When a session closes while an operation is still pending, the server disposes the operation but keeps listening to its events, and it leaves the per-session operation state and queued states as they were. Later status queries can then report a finished or valid result from an operation that no longer exists. Separately, dropping or clearing a database edits the shared database-properties cache without coordinating with other sessions. Both should leave consistent state when sessions run concurrently.

In the close path, when m_CurrentOperation is non-null, the code calls Start(null), then Dispose, then sets the field to null. The handlers attached through RegisterOperationEvents are never detached, so a late event from the disposed operation can still arrive and update m_CurrentOperationState or the queue. Nothing resets m_CurrentOperationState.IsStateValidity or IsFinalised, and m_QueueOperationStates keeps old entries. So anything that reads the state after close probably sees stale data. My fix is to call UnRegisterOperationEvents before Dispose. Then, under m_ThisSyncro, I mark the state invalid and not finalised and clear the queue. I use m_ThisSyncro because it is the lock the code already uses for that state, so readers see the reset as one unit.

The drop path and the ClearDB path both do ContainsKey and then Remove on m_Dispatcher.DBProperties, which several sessions share. Between the check and the removal another thread can change the dictionary, and an unguarded Dictionary can be corrupted by concurrent writes. I'll lock on the DBProperties object itself. No dedicated lock object is in sight, and locking the collection only helps if every other reader and writer of DBProperties, including the code that fills the cache, locks the same object. That still needs a check across the project. RemoveDataObject stays outside the lock, since it is a separate synchronous dispatcher call.

A test should close a session while an operation is in flight and confirm that no handler runs afterward, that the state flags read false, and that the queue is empty. A second test should drop or clear the same database from parallel sessions while others read the cache, and expect no exceptions.